In scene 120, if a child drags the second ball right after the first one, while the first tone's audio is still playing, that drag is taken. The game then skips past tone 2 and asks for tone 3. Input should stop counting once a drag is finished. It should count again only after the next stage's prompts turn it back on, so no tone is skipped.

Right now b_input is set true once the prompts end, after ShowOperationTip for tone1. According to the existing comment, the only thing that turns it off is UpdateView2, at the start of each drag stage. Between a finished drag and that point, input stays on. ShowLetterAll runs after each completed drag to reveal the letter and hide the ball. During that window a second drag can land and move the stage forward, so tone 2 is passed over. I'll clear b_input at the very top of ShowLetterAll. Any completed drag then closes input until the next stage's prompts open it again. Doing this in ShowLetterAll rather than adding a guard to each drag handler keeps one place of control. I'll also update the comment near where b_input is set.

The test drags ball 0 as soon as the tone1 tip is active, then drags ball 1 straight away. It has to pin down five things: the tone2 tip still appears, the tone3 tip does not appear a few seconds later, balls[1] stays active, ShenDiao[1] stays hidden, and there are no errors.